The suspend/resume web test checks that all projects become suspended and that the reason is stored. It does not check that the dashboard tells users who suspended the projects. Without that check, losing or breaking the "suspended by" notice on Default.aspx, with its link to the user, would go unnoticed.

Right now the test posts the suspend form as admin and asserts that AllProjectsSuspended is true and that the stored reason is "Upgrade". It then posts LinkButtonResume and checks that the page offers "Suspend All Projects" again. Nothing in it looks at what the dashboard renders while projects are suspended. I want to pin down that Default.aspx says "The project was suspended by" followed by an anchor from the UserPopupSuspendedBy_HyperLinkUser control whose text is the admin's full name.

I should not hard-code the name, because it comes from the user store. I fetch it through ManagementFixture with IUsersService.GetUser("admin").FullName and pass it through Regex.Escape so special characters cannot break the pattern. The match allows whitespace after "by" and arbitrary attributes on the anchor, since the markup formatting is probably not stable. Loading Default.aspx changes the client's current page, and the resume post targets the administration page. So I have to request AdministrationDefault.aspx again before posting the resume button.